When the player who acted last is no longer present, the level picks the next current player wrongly and can throw, which stops play. Also, a level marks an interstitial as allowed in the next loading screen without one being loaded. Both should just work.

When `_player[lastPlayerId]` is gone, the code falls back on `lastPlayerBeforeId`. But the check is inverted for the sentinel: `lastPlayerBeforeId == -2 || ...` makes -2 itself the chosen id. That is no real index into `_player`, so later lookups probably throw. The final fallback, `firstPlayer`, is also taken without checking that this player still exists. I'll require `lastPlayerBeforeId != -2` before trusting it. If `_player[firstPlayer]` is null, I'll use `playersAlive[0].playerId`. I assume at least one player is alive at this point. I still need to check that `playersAlive` cannot be empty here.

Separately, setting `interstitialCanBeShownInNextLoadingScreen` to true does nothing useful if no ad is loaded. So I'll call `InterstitialController.RequestInterstitial()` right after it. It probably needs a look whether a request is already made elsewhere. A test should play through a level where the last and first players drop out, and assert that no exception is logged and that play continues.